Plot preview and the sheet-set dialogs do nothing when invoked from the main window, because nothing connects them to actual windows. Also, the user plot-style folder reads as empty unless set explicitly, so plot styles are not found. Both should work by default.

Right now the PlotStyleUserFolder getter returns only fxV, so it yields null unless someone assigns it. There is already a _plotStyleFolder field holding a folder, and I should fall back to it when fxV is null rather than change the setter or the field. An explicitly set value still wins. The name fxV is unclear to me, and I'm leaving its meaning alone. One edge case: assigning null restores the default, which is probably what callers expect.

The second problem is in the block where PlotFileDialog, PlotStyleEditorDialog and OpenPlottedFile are assigned. PlotPreviewDialog, SheetSetDialog and SheetSetPreviewDialog are probably never assigned there, so invoking them fails. I'll assign each one as a factory that builds PlotPreviewWindow (passing null as its third argument), SheetSetWindow and SheetSetPreviewWindow. These window classes and the delegate signatures need checking in the other files. A test should confirm that the folder falls back when fxV is null and that all three hooks are non-null after initialization.